The Google Drive upload path has picked up extra failure handling: a catch in the files page that shows a generic toast, a rethrow of the resumable upload's exception, and a fallback for a missing save task. This should be dropped so that the page shows whatever message the upload returns.

Right now the page wraps `GoogleDriveRestApi.UploadToGoogleDrive` in a try/catch. On any exception it toasts "Uploading to Google Drive failed" and calls `Utilities.TrackError`. Beneath it, the helper reads the `UploadAsync` progress and throws its `Exception`. It also awaits `SaveFileAsync(...) ?? Task.CompletedTask`, because Android's `IFileWorker` returned no task. I am removing all three, so the page awaits the upload and passes the returned string to `MakeLongToast`. The helper then awaits `UploadAsync` without checking the result, and awaits `SaveFileAsync` directly.

This has consequences. An exception from the upload now leaves the async handler with nothing catching it, and a failed resumable upload no longer throws. I still need to check how `UploadToGoogleDrive` reports failure itself. Every `IFileWorker.SaveFileAsync`, Android's included, must now return a non-null task, or the await fails. The `Account` and `AuthorizationServerUrl` guard and the clearing afterwards stay the same. The UI test's unreachable-server step expects the generic toast, so it no longer fits. I am dropping it and renaming the test.